Several local variables in the Pokdeng game code have throwaway names like `cc`, `asd`, `s`, `obj` and `str`. These names say nothing about what the variables hold, which makes the hand-counting, avatar and autoplay-setting code slower to read and review. The locals should get descriptive names that state what they hold. Behaviour must not change in any way.

In this file, `handCount` sums the filled slots out of hand1 to hand3 into `cc`. The avatar loop stores the result of `GetHand(i + 1)` in `asd` and then sets `refer.profile.texture` on it. `SendAutoplaySetting` keeps the `AutoplaySettingScript` component in `s`, copies `autoplay.setting` into its `temp`, sets `isUsing` and calls `Close(false)`. I'll rename these to `count`, `hand` and `setting_script`. The underscore style for the last one matches how the other files are being named (`hand_object`, `toggle_object`, `hand_ids`).

These are all plain locals, so renaming them cannot change what the code does. Still, I need to check that each new name does not shadow or collide with a field or outer variable. `hand` is declared inside the lambda in the avatar loop, so I should confirm that nothing in that scope already uses that name. The same kind of rename is being done in the other Pokdeng files. There is no new behaviour to test. The real check is that the project still compiles and that hand counts, avatars and autoplay closing all behave as they did before.